The conversation bubble item uses vague placeholder names for its countdown and fade values. The field `tempFloat` serves as the display-delay countdown and then as the fade-out alpha, and the local `tempC` in the disappear coroutine is the fade alpha. Anyone reading the update loop has to trace every use to learn what these values mean. I'd like these variables renamed so their purpose is obvious on sight. Behaviour must stay exactly as it is: same delay, same one-second fade, same dispose timing. This belongs to a wider cleanup of unclear names across the UI scripts.

`UpdateBubbleConversation` sets `tempFloat` to the incoming delay and puts the bubble in state 0. `Update` counts `tempFloat` down with `TimeManager.deltaTime`. When it reaches zero or below, the state becomes 1 and `tempFloat` is reset to 1. In state 1 the same field keeps counting down. It is clamped at zero and written into the alpha of both `contentStr` and `bubbleBG`, and `Dispose` is called once it hits zero. `DoDisappear` does the same fade with its own local `tempC`, starting at 1 and looping while it is above zero. The names tell the reader nothing. The field is worse, because it is a delay timer in one state and an alpha in the other.

I could split the field into two, one for the delay and one for the fade alpha. That changes structure, though, and I want a pure rename with no risk. So the field becomes `timer`, which is accurate in both states: in state 1 it still counts down, and the alpha just follows it. The coroutine local only ever holds an alpha, so `alpha` is the honest name there. The `>= 0`, `<= 0`, `> 0` and `< 0` comparisons stay as they are, along with the reset to 1 and the clamp to 0. The edge behaviour at exactly zero is unchanged.

Both names are private to this class. `timer` is a private field, with no access modifier shown on `int state` or the float, and `alpha` is a local. Nothing outside should reference them, but I'll confirm that no serialized name or reflection depends on `tempFloat`. A test only needs to pin down that the bubble still waits for the delay, fades over about a second, and disposes at zero alpha. The sibling cleanups in the other UI scripts follow the same rename-only pattern.